Each of the tablet test classes (ManageJobsTests, EntryJobsTests, JumpTestJobsTests) carries its own private copy of a helper that joins scripted command sequences. Some also carry a copy of a helper that reads a stored name/value setting from the tablet's database. The copies have already drifted: one accepts string arrays only, another accepts any sequence of strings. A change to how scripts are built or how settings are read has to be made in several places. The tests should share one way to build scripts and read settings through the Tablet test harness, so the test files stay short and consistent.

Right now ManageJobsTests declares a private static Script(params string[][] parts) that flattens its arguments with SelectMany. It also has a private static Setting(Tablet, string) that opens tablet.Database() and returns the Value of the first NameValuePair with the given Name. EntryJobsTests has the same two helpers. JumpTestJobsTests has a Script whose signature is params IEnumerable<string>[] instead, because it feeds in lazily generated Jumps and Drops sequences and Skip results. The helpers are copied around because nothing shared offers them. That duplication is the whole problem. No behaviour is wrong, but the copies have diverged in signature.

I'll move both helpers onto the Tablet harness class. Script becomes a public static Tablet.Script taking params IEnumerable<string>[]. That is the wider of the existing signatures, so the array-only callers in ManageJobsTests and EntryJobsTests still compile, because string[] converts to IEnumerable<string>. The JumpTestJobsTests callers keep working with their enumerables. Setting becomes an instance method, tablet.Setting(name). It already depends on one tablet's database, so calling it on the tablet reads more naturally than passing the tablet in. Tablet needs using System.Collections.Generic for IEnumerable and using JumpMatTablet.Database.Models for NameValuePair.

Another option is a shared static helper class or a common base class for the test classes. Tablet is already what every test creates and already exposes Database() and the canned scripts such as AdminSignedUpAndPaired, LogInAnn and OneJumpOnlyTest. Putting Script and Setting beside them keeps everything a test needs in one place. A base class would also push an inheritance chain onto xUnit test classes for the sake of two small methods.

Every caller changes: Script( becomes Tablet.Script(, and Setting(tablet, x) becomes tablet.Setting(x). That covers the ManageJobsTests cases, the EntryJobsTests sign-up, pairing, guest and login tests, and the JumpTestJobsTests runs. AnnWithOneTest is a static readonly field initialised from Script. It now calls Tablet.Script, which is fine because that is a plain static method with no ordering dependency on the test class's other statics. Nested use, as in Tablet.Script(AnnWithOneTest, new[] {...}), still works because a string[] is an IEnumerable<string>. Titles and Stored stay local because they are specific to their test classes. Other test files may have their own copies too, and I still need to look for them.

Edge cases: Setting keeps First(), so a missing name still throws rather than returning null, the same as before. It still opens and disposes its own connection for each call. Script still materialises with ToArray, so lazily built sequences are enumerated once at the point of the call. That matters for Jumps, which yields from a running time value.

No new test is needed. This is a pure refactor, and the existing suite is the check. Every test should pass unchanged, and the assertions on SelectedHeightMetricValue, SelectedWeightMetricValue, DropJumpHeight, DatabaseAdminUser, DatabasePairedDeviceName and DatabaseJumpMatType still exercise Setting against the real database file. If anything fails after the move, the cause is a missed call site or a using directive, not behaviour.